The client no longer builds cleanly after the packet library was reorganised. Separately, every tutorial step that has no card choice still has to pass a meaningless card code of 0 to the tutorial update request. The build should compile again, and callers without a card choice should be able to leave that argument out.

Right now `TutorialRequest` takes `selectCardCode` as a required argument. Steps with no card selection, such as the evolution step in `TeamManagingMain`, pass 0 explicitly. I'm giving `selectCardCode` a default of 0 instead of adding an overload. That way there is still one method that registers the callback in `callbackFuncs` and builds the `WebReqUpdateTutorial` request, and existing three-argument calls keep compiling with the same meaning. Omitting the argument sends exactly what an explicit 0 sends today, so the server sees no new value.

The file also imports `ChaGuPacketLib.JsonData`. It probably no longer resolves, or it creates a name clash after the library reshuffle, so I'm dropping it. I still need to confirm that nothing in this file uses a type from that namespace.

A test should show that the project compiles. It should also show that a two-argument `TutorialRequest` call produces a request whose card code is 0, identical to the explicit-0 call.